UIRaiseBet subclasses that have no confirm button hit a null reference in event processing whenever a touch-down lands inside the acceptable area in Normal state. These controls should handle the touch as usual. A missing confirm button should simply mean there is nothing to exclude.

In OnProcessEvent, the event goes to base.OnProcessEvent if the state is not Normal, or the event is not a TouchDown, or the position is acceptable and not on the confirm button. The last check reads m_ConfirmButton.RectInWCS with no guard. Because of short-circuiting, it only runs for a Normal-state TouchDown where IsPositionAcceptable is true. In that case a variant with no confirm button probably throws. I guard the containment check with m_ConfirmButton.IsNotNULL() inside the negation. With no button, "on the confirm button" is false and the touch passes down like any other acceptable touch. I use IsNotNULL() and not a raw null comparison, probably because this is the project's usual null-check helper for UI nodes. With a button present, behaviour is unchanged.

A test should use a Normal-state control without a confirm button and send an acceptable TouchDown. It should reach base.OnProcessEvent without an exception. A touch-down on an existing confirm button should still not be passed down.